In the damage calculation, the target's element entry sits in a local variable named `defense`, so the code reads `defense.defense`. That is confusing next to `target.Defense.Final` and the caster's element power. The variable should be renamed so the formula reads clearly, with damage results left exactly as they are.

Right now the damage routine looks up `target.elementDict[element]` and stores the `ElementData` in a local called `defense`. It then checks `defense.defense >= 100` to show a resist and return 0. Later it uses `(1 - defense.defense / 100)` in the multiplier, next to `caster.elementDict[element].power` and `target.Defense.Final`. With the same word used for the holder and the field, it is easy to misread which defense is meant. I'm renaming the local to `targetElement`, which pairs clearly with the caster's element lookup.

This is a rename only. The resist threshold, the miss path, the random range and the crit roll stay the same. I'm not inlining the dictionary lookup twice, because the single local avoids a second lookup and keeps the resist check and the formula tied to the same entry. The same cleanup of unclear names runs through the profile code. No behaviour test is needed beyond checking that it compiles and that existing damage results are unchanged.